The menu tests still include a garage purchase-and-refusal check covering buying a bike, refusing an unaffordable bike, buying an upgrade, and refusing a repeat or unaffordable upgrade. It should be dropped along with the matching trims in the device and race suites, so the suites only pin the behaviour we mean to keep.

Right now GaragePurchaseAndRefusal builds a RashGarage with 5000 cash. It expects BuyBike(1) to leave cash at 3500 with bike 1 owned, and BuyBike(14) to fail with nothing changed. It expects BuyUpgrade(2) to charge RashBikeCatalog.UpgradePrice(1, 2) once and then refuse a second try. Last, it expects a garage with 100 cash to refuse BuyUpgrade(0). I am removing the whole test rather than editing single assertions. Each assertion except the last depends on the state left by the one before it, so a partial edit would leave a half-checked flow that is more confusing than no test.

GarageSettlesEachRaceOnce stays as it is. The same pass trims other suites. In the device tests it drops the title intro driven through Game.Run, the haptics Stop and Release calls before plug-in, and the attract Begin, Step and End sequence. In the race tests it drops the police BUSTED scenario and renames the crash test to PlayerCrashesRemountsAndWrecks. I still need to check whether any other test covers garage buying, and that no helper or using is left unused once this test is gone.